Two tests in the Archmage test suite are unreliable. The town-entry test breaks when the scenario lands at night, because the player is not offered "Enter Town" or "Enter Town Gate" straight away. The pass-time test also asserts that storms exist and move, which mixes weather into a test about time passing, events and eating. I want the town-entry test to pass at any hour. I want the pass-time test to check only the date, the scheduled event and hunger, so it fails only when those break.

After moving the player onto a town hex, the town-entry test switches the HUD to HexExploration, settles the game, and then expects an "Enter Town" or "Enter Town Gate" option in the menu. That holds only while the sun is up. At night the gates are probably shut, and the menu offers a "Wait Until Open" choice in their place. So the test depends on the clock when it runs. I don't want to force the start time, because the night path is a real flow that is worth exercising. Instead I'll check game.Now.IsSunUp() after settling. If the sun is down, I'll choose "Wait Until Open" and then assert the entry option as before. That covers both day and night. Whether choosing that option really leads to a menu with the gate option still needs confirming when it runs.

PassTimeFromThePanelAndTheConsole currently asserts after PassWeek that game.world.storms is not empty. It takes the first storm, records its worldPosition, and after the month of travel asserts that the storm is gone or has moved. Storm spawning likely depends on random generation, so on some seeds the list can be empty and the test fails for reasons unrelated to passing time.

The weather check belongs in its own test. The comment will point to StormsFormAndDriftAndFrontsChange for that, and I still need to make sure that test covers forming and drifting. I'll remove the storm lookup, the saved position and the drift assertion. I'll update the comment so it says the test covers the date, the scheduled event and the player eating when hungry. The date arithmetic, the ration-count check and the Hunger/HP check stay as they are.